A document's "confirmed as a whole" state is trusted from its flag alone. If the document or its pages change after confirmation, or a newer confirmation supersedes the one that was proven, it still passes as confirmed. It should count as confirmed only while its latest confirmation is backed by a proof that still fits the document and its pages.

Right now `document.ConfirmedAsWhole` is the only signal. The flag is cleared on withdrawal, and in the other file that clear becomes a `with` expression, so `DocumentResult` is probably becoming an immutable record. But the flag cannot notice a page file changing, a document edited by some path that forgets to clear it, or a newer confirmation on record for the same batch and document. I want one private check that requires three things. The flag must be set. A `DocumentConfirmationProof` must exist for the document id. That proof must seal the fingerprint from `ReadDocumentConfirmationFingerprint` and must still `Matches` the job, the document and its pages under `_json`.

I keep the flag as the first gate. It is cheap, and it preserves withdrawal as an immediate reset. The fingerprint is read inside the caller's transaction, so it stays consistent with the batch that was read. Callers, probably the preview and export paths, still need a look so they use this check instead of the bare flag. Building the proofs dictionary also needs work. `JobMayBeWritten` now accepts a null transaction, probably for a read path that runs outside one.

Tests should cover these cases:
- The flag is set but no proof exists.
- The proof exists but a newer confirmation was recorded.
- A page changed after confirmation.
- Withdrawal clears the state.
- All conditions hold.